Downloading to a local file name that differs from the remote name misbehaves. A failed download still tries to rename a file that was never saved, so the real cause, such as an HTTP 404, is lost behind a file error. Saving over an existing file also fails even when overwriting is allowed. The rename case should report the real error and honour the overwrite setting.

The path-based overload of cDownload.DownloadFile splits the target into a directory and file name. It downloads under the remote name, then calls IO.File.Move to rename the file whenever UCase of the two names differs. That rename happens whatever the inner DownloadFile returned. After a failed request, Move therefore throws on a missing source file, and ErrHnd probably records that error instead of the server's. Move also refuses an existing destination. The inner call probably applies m_OverwriteIfExists only to the remote-named file, and after an earlier rename that file no longer exists. So a local-named file blocks a second download even with overwrite on, and without overwrite the refusal would not be the expected error 58.

I will check the local name before downloading. If it exists and m_OverwriteIfExists is false, I raise 58 the same way the remote-name case does. Otherwise I delete it. The rename then happens only when DownloadFile succeeds. Names differing only in case still skip the rename and keep the remote spelling. The test must save under a different local name, "local-" plus the remote name, so the rename path runs. It should pin down three things: a repeat download without overwrite gives 58, a repeat with overwrite succeeds, and a missing remote file fails with an ErrDesc containing "404". That means passing ErrSrc and ErrDesc through.